In the delivery-note invoicing code, the block that collects customer e-mail addresses spells out the full System.Net.Mail namespace for its address collection. Other type references are probably written more briefly. It should read consistently and stay easy to scan, with no change in behaviour.

When building `estruct._mailsByCustomer`, the code declares `mailAdds` as a `New System.Net.Mail.MailAddressCollection`. It then assigns the result of `MailAddressParser.bllx(cliente.aghr.E_Mail)` and adds it only when `Count > 0`. The fully qualified name is the odd one out. I want to write it relative to `System.Net`, as `Mail.MailAddressCollection`, so the declaration is shorter and matches the rest of the file. The type, the construction, the parsing call, the `ContainsKey` guard and the `Count > 0` check all stay exactly as they are. Only the spelling of the type changes.

The risk is in name resolution. `Mail.MailAddressCollection` binds to the same type only if `System.Net` is imported, either at the top of the file or project-wide. Nothing else in scope may be called `Mail`, such as a project namespace, a class or a member, or it would shadow the import. I still need to confirm the import exists and that `Mail` resolves without ambiguity. If the import is missing, I add `Imports System.Net` rather than fall back to the full name. There is no runtime difference to test. A successful build plus the existing behaviour is enough: a customer with `NoEnviar_Documentacion_Email` set and parsable addresses still gets an entry, and one whose text yields no addresses is still left out.